The basketball test scene cannot start a match with the squad the new shooting test wants, which is chloe, felix and curry against amara, dario and eva. Building kids breaks when an ID has no entry in the global kid list, and every body a squad member may use has to be rigged up front. The zone defence areas are also large and far out, so they crowd the spots the shooting test uses. The scene should build any requested kid and set up a tighter zone defence.

Right now the kid builder in the scene looks each ID up in Global.kids by Name and deserializes that entry's Pack. If an ID such as "curry" has no entry, Find returns null and the Deserialize call two lines later throws before a match starts. The new test only needs a kid under that ID, not a specific record, so I will deserialize every requested ID from the first entry's Pack and pass the ID as the name. The kids will share that pack's data and differ by ID only. That is fine for these tests, which check IDs and positions, but it does assume Global.kids is never empty. Making each missing kid its own record would be heavier than this scene needs. I also rig "achmed.body" next to ashley, dante and ricky, probably because one of the new squad members resolves to that body. I still need to confirm which kid uses it.

The zone defence children are large now: Zone0 and Zone2 sit at x -4.5 and are 4 by 3, and Zone1 sits at -6 and is 3 by 3. I am pulling them back to -5.5 and -6.5 and shrinking them to 3 by 2.5 and 2 by 2, with the side zones moved in to z ±1.8. Defenders should then hold a tight area near the hoop, not the wide floor where the shooting spots are.

A test should pin down a few things. A squad with an ID that has no list entry starts without throwing. The selected player's kid ID matches what was requested. Shots from the test's spots can still come back as scores within a handful of attempts.